The mini-shop detail page model misbehaves when its data is loaded or reloaded. Awaiting the load returns before the data arrives. Each reload appends more floor-plan preview images. An empty or missing first image URL throws and stops the rest of the mapping. Tag slots and the traffic and surroundings sections keep stale visibility from the previous load. Opening edit before any data has loaded also misbehaves. After a load, the page should show exactly what the latest data says, and callers should be able to await the load until it has finished.

Right now the load wraps its work in an async lambda passed to `new Task(...)` and calls `Start()`. A Task built that way completes as soon as the lambda reaches its first await, and the enclosing method does not await it anyway. So anyone awaiting the load gets control back before the response is mapped. The lambda probably also runs on the thread pool with no synchronization context, so the property and collection updates likely happen off the UI thread. I want the work to be a `Func<Task>` that the method awaits directly. Then the continuations come back on the caller's context and completion means the data is mapped. I'll keep the existing try/catch and the busy-indicator handling inside the lambda, so a failure still stops the remaining mapping and leaves earlier fields set, as the comments describe. I'll leave the separate `taskout` task alone.

The floor-plan previews come next. `PreviewExpandSource_a` and `PreviewExpandSource_b` are created only in the constructor, and nothing empties them before the foreach loops add to them. A second load therefore doubles the images. I'll clear both just before the room-type block, even when `roomTypes` turns out to be null or empty. That way a reload that returns no room types shows no stale previews rather than the old ones.

`Image_aSoure` is assigned outside the `imageUrls.Count > 0` check. It indexes `imageUrls[0]` unconditionally, and when the string is empty it builds `new Uri(" ")`, which is not a valid absolute URI and will throw. Either case lands in the catch and aborts everything after it: names, tags, traffic. `Image_bSoure` has the same `" "` fallback. Both should become null when the list is empty or the first entry is null or empty, and a real Uri otherwise. I'd rather pass null to the bound image than invent a placeholder URL.

The tag slots only ever set their visibility flags inside the count branches. An empty list matches no branch and leaves all four flags as the previous load left them. With one to three tags, the fourth slot keeps whatever it had. Resetting all four flags to false at the top of the non-null branch fixes both cases. The existing branches then turn on only the slots they fill. The fourth label's text stays stale, but it is hidden, which is acceptable. A null list still skips the block entirely, and I'll keep it that way. The traffic and surroundings pairs have a similar one-way problem. `isPosition` and `isPositionContent` start true in the constructor and are only ever cleared, and the same holds for `isFittings` and `isFittingsContent`. A later load with text would stay hidden, so the non-empty branches must set their pair back to true.

`GoEdit` reads `minishop` to build the edit context. If the user triggers it before the first load finishes, or after a load that failed early, `minishop` is probably null. Returning early is the simplest guard, and the edit page can't do anything useful without the data anyway. The comments that describe the old behaviour need updating: the append note, the tag-slot and fourth-slot notes, the traffic note, and the note at the top of the lambda. They must not contradict the code.

Tests should pin down several things. Awaiting the load returns only after the fields are populated. Two consecutive loads leave each preview collection with exactly one load's images. An empty `imageUrls` list or an empty first URL yields a null image source, and the mapping still continues to tags and traffic. An empty tag list hides all four slots after a load that showed them. Traffic or surroundings text that reappears re-enables its pair. `GoEdit` with no data does nothing.